Signing in with certain tokens produces a user whose details are wrong. Some token payloads fail to decode at all, because their base64url segment contains '-' or '_' characters. A role claim sent as an array appears as one claim holding the JSON text of the array, so role checks for any single role fail. The user name also gets overwritten by claims such as nameidentifier or givenname, so whichever of those comes last decides what is shown. Every valid token should parse, each role should be its own claim, and UserName should come only from the actual name claim.

Right now ParseClaimsFromJwt takes the middle segment of the token, pads it, and passes it to Convert.FromBase64String. It turns each top-level entry of the payload into one claim by calling ToString on the value. JWTs use base64url, so any payload whose encoding contains '-' or '_' makes the decode throw. That happens easily with non-ASCII text such as "Zoë". Deserializing into Dictionary<string, object> gives JsonElement values, and an array element's ToString returns its raw JSON text. A single claim then ends up as something like ["Writer","Editor"], and IsInRole("Editor") is false. In GetUserClaimsAsync, the name check is a plain Contains("name"). Nameidentifier and givenname both contain that substring, so every one of them overwrites UserName.

For the decode I'll map '-' to '+' and '_' to '/' before decoding, and keep the existing padding switch. That is the smallest fix. For arrays I'll switch from Select to SelectMany and pattern-match on JsonElement with ValueKind Array, emitting one claim per element with the same key. Scalars keep their current ToString behaviour. I'll leave nested objects alone. For the name I won't pile exclusions onto the Contains check. Instead I'll compare the lower-cased segment after the last '/' to "name" exactly. That accepts both a bare "name" key and the full claims URI, and rejects nameidentifier and givenname. The other checks stay substring-based, and the last matching claim still wins.

Roles are probably collected by a check further down that runs once per claim, so splitting the array should make the Roles list come out in order, Admin, Writer, Editor. Tests should build tokens with base64url characters and a non-ASCII name value. They should also assert that a role array produces separate claims, that IsInRole works for an element, and that UserName stays "alice" even when nameidentifier and givenname come after the name claim.